The shop tests cover buying an item with enough cash, but nothing checks what happens when a player confirms a purchase without enough cash. We want coverage showing the shop refuses with a "Not enough cash" message and grants nothing, so this path can't quietly regress.

The shop test class already drives the UI by tapping paths under "UI(Activity)". It has a purchase test that ends by asserting ItemSystem.GetInstance().GetOneIdleItem(140101) is not null. For talent points it covers both the short-of-coins refusal and the success case. The ordinary cash shop only has the success side, so a bug that hands out the item or skips the message when cash is short would go unnoticed.

I'll add a fact that mirrors the success flow: open btnShoppinMall, tap the 5011 counter under MALL, press btnConfirm on UI_Shop_Confirm. Then assert the Toast() text equals "Not enough cash" and that GetOneIdleItem(140101) is null. This assumes the fixture starts each test without enough cash for entry 5011. That is probably true, given the existing success test, but I should check its setup before relying on it. The null check is what pins down that nothing was granted. Only this test file needs to change.